The users-and-admins form no longer builds. When it saves the user grid to the UserWindowsIDs table, it passes field types to SqlInsertion.AddField using FutureDataType member names (iText, iBoolean) that the enum no longer has. The same mismatch appears in other files that call AddField. The form should save each row again, meaning the user name plus each role and permission flag, with the correct text and boolean types. The project as a whole needs to compile and keep writing user permissions as it did before.

Today the save loop in frmUsersAndAdmins walks every row of dgvUsers. For each row it creates a SqlInsertion against m_FutureDB with TableName "UserWindowsIDs". It adds FutureUser as text and adds Administrator, Approver, Endorser, SubmitWells, SubmitNodes, SubmitModifications and Calculate as booleans. It then calls SubmitSingleRecordImmediately. The type arguments are FutureDataType.iText and FutureDataType.iBoolean. The enum now uses an ft-prefixed naming scheme: other call sites are moving to ftString, ftDate and ftdouble. The old names probably no longer exist, so this file fails to compile.

The fix is to point each argument at the matching current member: iText becomes ftString and every iBoolean becomes ftBoolean. I am not adding compatibility aliases to the enum. That would leave several spellings for the same type, and other files have already moved to the ft names. ftBoolean is not used in the other files I'm touching, so I still need to confirm its exact spelling and casing in the enum. VB is case-insensitive, so casing won't break the build, but the member does have to exist.

Nothing else in this loop changes: the column names, grid column keys and the per-row immediate submit all stay the same. A useful test saves a grid with a mix of checked and unchecked role cells. It should then read UserWindowsIDs back and confirm that the user name is stored as text and each flag as a boolean. A row with an empty or unset checkbox deserves a look too, because the type mapping decides how that value is written.